Several UI flows can hang or throw. Requesting a layer by path without a callback crashes when a scene change is in progress or the layer is already on the stack. In those cases, and when the prefab is missing, the pending load is never marked finished. Closing from a control inside the top layer removes that control rather than the layer. Message boxes fail when their layer comes back null. The nickname screen also reports ready and picks a random name before its name tables exist.

CreateLayer calls cb unconditionally in the scene-changing branch and in the already-on-stack branch, so a path-only request with a null callback throws. When no callback is given, the loading count is probably meant to be closed by the new layer's own OnLoadOK. In the early-return cases no new layer is made, so nothing closes it. I want the already-existing case to call OnLoadOK with the existing layer. I want the missing-prefab case to call OnLoadOK(null), but only when there is no callback, because a caller with a callback expects that callback never to fire. The scene-changing branch only needs the null guard. I leave its count alone here, since its interplay with the scene switch still needs a look. I also want the doc comment to state this contract.

In the close-from-source path, the check is that source is a child of the top layer, but then DestroyLayer(source) is called. That destroys a button or sub-object, not the layer, and the following RefreshLayer and return look at the wrong top. Destroying m_listLayers[Count - 1] matches the comment that the layer below is refreshed and returned.

The message box delegate calls layer.GetComponent unguarded, but CreateLayer can hand it null, so it returns early. Separately, SetNickInterface should call OnLoadOK and OnClickMan only after the last name table loads.

Tests should pin down:
- a null callback during a scene change does not throw;
- a repeat path request closes the count once;
- closing from a child removes the whole top layer.